The victim-selection code in BotCatchController holds the longest-lived victims in a list called victimsSecond. The name says nothing about what the list holds. Anyone reading the catch logic has to trace the loop to learn that it collects the victims tied at the maximum LifeTime. The list should have a name that states its role. This is part of a wider readability cleanup across the bot and bonus scripts, and selection behaviour must stay exactly the same.

The method first scans the candidate victims and tracks maxTime, starting from zero. It adds to victimsSecond every victim whose LifeTime equals maxTime exactly, using float equality so ties are all kept. It then walks every pair of collected victim and available hunter. It keeps the index of the victim with the smallest Lib.GetDistance, seeded from the first hunter and the first victim, so index zero wins when nothing is strictly closer. "Second" probably means "second pass", which explains nothing to a reader. I'm renaming the list to victimsLongestLived, which matches the existing comment about keeping victims with the longest lifetime.

The change is a pure rename. It covers the declaration, the Add inside the lifetime loop, the seed distance, the nested loop bound and indexing, and the final return. I'm not touching the distance comparison, the strict greater-than, or the index-zero fallback. The empty-list risk at index zero also stays as it is; fixing that is separate work and out of scope here. Since the list is local to the method, nothing outside it needs updating. A test should confirm behaviour is unchanged: among victims tied at the top LifeTime, the one nearest any hunter is returned, and the first is returned when distances tie.